The analytics events from the contact screen's social links (Facebook, Twitter, YouTube) are tagged with the old English button and screen names. They should report under the newer naming scheme so that the tracking data lines up with the rest of the app's events.

Right now each social link's click handler sends a button event with ButtonName.ContactFacebook, ContactTwitter or ContactYoutube and screen ScreenName.Contact, and then opens the matching CONTACT_*_URL. The naming is being reworked across the app. Contact becomes Kontakt, and the buttons get names that are probably meant to match what the analytics side expects. So these three handlers have to follow along. For the social links I'll use SocialMediaFacebook, SocialMediaTwitter and SocialMediaYouTube, all with ScreenName.Kontakt. The OpenURL calls stay exactly as they are.

I'm only renaming, not adding a mapping layer. The enums already carry the names, and the other contact handlers are being switched the same direct way. The old enum members are probably removed or renamed in Core, so every remaining reference to them needs a look, or the build will break. Note the capital T in SocialMediaYouTube, which differs from the old ContactYoutube. A test should check that tapping each icon sends the new button name with Kontakt and still opens the same URL.